The penalty summary form's temp-table population method can only be called with all of its trailing optional flags passed explicitly. Callers should be able to pass just the first four arguments and have the rest default to false, matching the attendance summary form. The pre/post hook points these classes need should also be available.

Today `populateTempTable_local` on this form takes seven arguments: the temp buffer, the pay-group grouping flag, the dimension attribute RecId, the show-pay-dimension flag, and three further flags. It is exposed through the generated optional-parameter entry point, so there is no signature for callers that only have the first four. I will add a four-argument `populateTempTable_local` that forwards to the seven-argument one with false, false, false for the last three. That keeps a single implementation. Changing every call site to spell out the defaults would be the other option, but it spreads those literals across callers.

The attendance summary form gets the same overload, so the two forms stay aligned. I still need to check that false matches the declared X++ default for all three trailing parameters. This class and many others also need a pair of static `XppPrePostDelegate` fields so pre/post handlers have somewhere to attach. Here they are `bww` and `bwx`; the reason for those names is unclear. A test should show that the four-argument call fills the temp table the same way as the full call with the three flags set to false.